The code that splits `_SWXFileLocation` into a file name and an upper-cased extension uses throwaway names `astrTemp0`, `astrTemp1` and `astrTemp2`. These say nothing about what each array holds. The arrays should get names that describe their contents, with behaviour left exactly as it is, so readers can follow the parsing without tracing each split.

The block splits `_SWXFileLocation` on backslashes and takes the last piece. It splits that piece on dots and keeps the first part as `_CurSWXFileName`. Separately, it splits the whole path on dots and takes the last part, upper-cased, as `_CurSWXFileExt`. The comment above already explains this, including that "a.b.stb" gives "a". Still, the three arrays named Temp0/1/2 force a reader to match each one to a step by hand. I am only renaming them, to path parts, name parts and dot parts, because those names say what each split produces.

I am deliberately not touching the logic itself. The extension still comes from the whole path, so a dot in a directory name combined with an extensionless file still yields an odd result. The comment notes that the extension must match the prefix built in `MakeResultInfoList`, so that pairing has to stay exactly as it is. The arrays are locals, so nothing else needs to change. An existing or quick test should confirm that "a.b.stb" still gives "a" and "STB".